The LobbyManager API has been reshaped. The room status value is now read rather than called, and the value is stored through a single selected-room setter. The broadcast UI still uses the old calls in both of its game 30 handlers, so it no longer builds. These callers need updating, and the value must still reset to zero after every game 30 broadcast.

Both game 30 paths in UIBroadcast do the same thing. If UIGame30Root has an instance, they pass it LobbyManager's RoomStatus() result through UpdateJDTGValue. Then, whether or not that root exists, they call SetJDTGValue(0) to clear the value. In LobbyManager, the marquee handlers now store the parsed szParamList[3] through set_SelectedRoomId and read it back as the RoomStatus property. So the value that set_SelectedRoomId writes is probably the one RoomStatus returns. That means the reset here has to go through the same setter. Otherwise it might clear something the next broadcast never reads. I still need to confirm in LobbyManager that no separate JDTG field survives.

I'll keep the structure exactly as it is: the null check on UIGame30Root, the read before the reset, and the reset that runs even when the root is null, as the existing comment requires. Only the two member accesses change in each handler. The set_-style method name is unclear, but it is what LobbyManager exposes, so I'll call it directly. A test should pin down two things: UIGame30Root receives the status that was stored before the reset, and RoomStatus reads 0 after either handler runs, including when no root instance exists.